Each test class for the game repeats the same setup: it makes its own temporary data folder, points RALBEVEX_DATA at it, resets the whole game to a fresh run, and deletes the folder afterwards. Several classes also copy the same start and start-again helpers, and they all borrow the reset from the start tests. The setup should live in one shared place the test classes build on. Then a fix to the reset or cleanup applies everywhere, and new test classes do not copy it again.

Today StartTests builds a data folder path under the temp directory named "ralbevex-start-" plus a GUID. Its constructor sets RALBEVEX_DATA to that folder and calls Restart. Restart resets PlayerLoop, clears every writable static field in the game assembly, and re-runs each type initializer through a DynamicMethod. Dispose clears the variable and deletes the folder. Restart is internal static, so AdsJobsTests, BattleJobsTests and TutorialAndSocialTests call StartTests.Restart() from their own copies of the same constructor and Dispose. They also keep their own Start helpers, which build the scene, run 3.5 seconds, and expect a HomeScreen. TutorialAndSocialTests has a StartAgain helper too.

I am moving all of this into an abstract base that takes a name for the folder. StartTests then just passes "start", so its folder keeps the same prefix. Restart becomes protected on the base. That means every StartTests.Restart() call in the other classes has to change to the inherited one. Dispose has to be virtual, because TutorialAndSocialTests does its own teardown first (network reachability, FB.LogOut) and then calls the base. The base also takes an optional flag to skip the full restart, probably for tests that reset only the part of the game they use.

One catch in StartTests is that its Start waits only 1 second, not 3.5. That 1-second window is the claim being tested: the home screen appears within a second. So I keep its own version and mark it new to hide the shared Start on purpose, rather than switching it to the base one. The using directives for System, IO and Reflection go away from this file. Nothing should behave differently. The existing tests should pass unchanged, and the StartTests case should still reach a HomeScreen after 1 second, not 3.5.